When the range weapon icon in the HUD is hidden and then shown again with the same weapon, it stays blank. The icon should come back whenever the range display is re-enabled, even if the weapon name has not changed. Switching weapons should also stop leaking a fresh copy of the icon texture on every change.

In OnGUI, the range branch reloads gunRangeIcon.texture only when auxRange differs from RangeweaponNameGUI. When showRange is false, the else branch disables backRangeAmmo and sets gunRangeIcon.texture to null, but it leaves auxRange alone. On re-show with the same name, the comparison finds no change, so nothing reloads and the texture stays null. The fix is to set auxRange to "empty" in the hidden branch. This records that nothing is displayed and forces a reload. I prefer this to always reloading whenever showRange is true, because that would instantiate a texture on every OnGUI call.

Each reload also does Instantiate on a Resources.Load result, and the previous clone is never freed. So before replacing gunIcon.texture or gunRangeIcon.texture, I destroy the old one. I skip that when aux or auxRange is still "empty", which I take to be the initial value, since at that point the texture is probably the inspector-assigned asset and must not be destroyed. One edge case: after a hide, gunRangeIcon.texture is null and auxRange is "empty", so nothing is destroyed, which is correct. The test toggles ShowRange(false) and then ShowRange(true) through GameManager and asserts that the texture name is "Carrot Gun(Clone)".